The host program can only open a project file and show the add-in's buttons. It gives no way to check what the add-in writes to the registry when it is registered for Microsoft Project, or that unregistering removes it, without running regasm and looking through the registry by hand. I want the host to accept /register and /unregister, as regasm does, so it runs the add-in's own COM registration or unregistration. It should then print the Office add-in key's values, or report that the key is gone. This makes registration easy to check by hand and in an automated test.

Right now `Main` treats `args[0]` as a project path. It opens it in `MSProject.ApplicationClass`, builds a `CYVETOR.AddinModule`, and runs a form whose buttons come from `AddButtons`. Nothing in the host touches registration. The add-in's register and unregister logic only runs when regasm or another COM registration tool calls the methods marked with `ComRegisterFunctionAttribute` and `ComUnregisterFunctionAttribute`. That is awkward to drive from a test and gives no readable output.

I'll check `args[0]` for "/register" or "/unregister" before anything else, so no Project instance is started in that mode. A `Register(bool)` method finds the marked function by its attribute on `typeof(CYVETOR.AddinModule)` and invokes it statically with the type, the way regasm does. I prefer this to calling a named method directly, because the attribute is the contract regasm relies on, and the method's name should not matter. One catch: `GetMethods()` with no binding flags returns only public methods. I still need to confirm that the module's registration functions are public, or they will be silently skipped. Afterwards I pick the hive from `RegisterForAllUsers`: LocalMachine if true, CurrentUser otherwise. I open "Software\Microsoft\Office\MS Project\Addins\" plus the ProgId from `Marshal.GenerateProgIdForType`, and print either every value name and value or the word "is gone".

A few edge cases matter here. Unregistering when nothing is registered must not throw, and the printout handles a missing key by using an empty list of names. Whether the add-in's unregister function tolerates a missing key is its own behaviour, and the test should exercise it. An empty `args` still fails on `args[0]`, as it did before, so this mode doesn't make that worse. Writing to LocalMachine probably needs elevation, so the test has to run in an environment that allows it.

While I'm in this file I'll also tidy `AddButtons`. It has two nearly identical branches, one for `ADXRibbonButton` calling `PerformClick(false)` and one for `ADXCommandBarButton` calling `PerformClick()`, plus a separate `Button` helper. I'll collapse them into one branch on `AddinExpress.MSO.ADXButton` that builds the WinForms button inline and calls `PerformClick()`. This depends on `ADXButton` being the common type that carries `Caption`, `ImageList`, `Image` and a parameterless `PerformClick`. I still need to confirm that where the Add-in Express types are defined, because otherwise ribbon or command bar buttons would drop out of the panel.

The test should call `Host.Program.Main` with "/register". It should then assert that the LocalMachine key under the CYVETOR.AddinModule name has FriendlyName "Task Review 2013", Description "OBTEREL Task Review 2013", and LoadBehavior 3 stored as a DWord. Next it calls "/unregister" and asserts that the key is gone, then calls "/unregister" again to show that a repeat is harmless. It must leave the machine as it found it. If the key existed beforehand, it registers again at the end, and it deletes Software\Microsoft or Software\Microsoft\Office, whichever is the outermost of those two that it had to create.